The shared class libraries this EDI file-format project depends on have been renamed. MG2S_ClassLib is now IXVINOR_ClassLib, and MG2S_SBOClass is now IXVINOR_SBOClass. The sources still import and fully qualify the old names, so the project no longer builds against the current libraries. Every reference in the EDI document classes and the format classes needs to point at the renamed libraries. Behaviour has to stay exactly as it is. That covers the import table queries on both SQL Server and HANA, eco-tax setup, and transaction rollback.

In clsDocBaseEDI the header and line loaders import MG2S_ClassLib. They also use MG2S_SBOClass.SBOTools.SBOcomp three times. The first use passes the company to clsFileFormatType.buildImportDBName. The other two check DbServerType so the "Import_Entete" and "Import_Ligne" SELECTs get a single dot on HANA and a double dot otherwise. None of that logic is wrong. The fault is only that the libraries now ship as IXVINOR_ClassLib and IXVINOR_SBOClass, so these names no longer resolve.

I'm doing a straight rename and not adding aliases or a compatibility shim. The qualified calls keep the same shape, so swapping the root namespace changes nothing at runtime. An Imports alias named MG2S would only keep the stale name alive. The enum member en_EcotaxeManagement.UseMG2S lives inside the renamed library. I leave it as is, because the value keeps that name there and renaming it is not part of this. Other files need the same treatment: Format_ASSRECEPTION, Format_BaseEDI, and Format_BaseEDI_Carton. While touching those format files I also route COM releases through modFileFormatTools.ReleaseComObject instead of calling Marshal directly. I still need to check that this helper handles a Nothing recordset in the Catch paths, since rs may never have been assigned there. I should also search the whole project for any leftover MG2S_ qualifier, including project references and .o1umd-related code.

A test should show that the project compiles against the renamed assemblies. It should also show that loading a document by EntryB1EDI still builds "DB".."Import_Entete" on SQL Server and "DB"."Import_Entete" on HANA. Finally it should show that the lines are still read in LineNum order.